The SubForm dialog and text-box setup code is cluttered with noise that makes it harder to read and review. Integer literals and variables are cast to float before being passed as text-layout sizes. One factory method stores its result in a temporary only to return it. A localized-string argument sits inside an extra pair of parentheses. The other form and map code is getting a similar tidy-up. I want this file brought in line: the same dialogs with the same sizes, positions, colours and behaviour, written without the redundant conversions and wrappers.

Every place in SubForm that builds a TextLayout calls SetSize with explicit float casts: the standard dialog uses (float)173 and (float)38, the two speech-style boxes use 182 by 60 and 221 by 86, the paper form passes paperWidth and paperHeight, and the generic helper passes width and height. All of these go through (float)x. The one-argument MakeDialog assigns its result to a local f and returns it on the next line. MakeNoMymenu wraps LT("是\t否") in an extra pair of parentheses. None of these changes what the code does. They only make it noisier.

Dropping the casts depends on C# converting int to float implicitly, so SetSize(173, 38) should bind the same way it does now. I need to check two things first. One is whether TextLayout.SetSize has any overload other than the float one. If there is an int overload, removing the cast would quietly pick a different method. The other is the declared types of paperWidth, paperHeight, width and height. I expect they are int, and then the implicit conversion is fine. If any is double, the call won't compile without the cast. If any is long, it will compile but go through a looser conversion. Either way that call should keep its cast.

Collapsing the temporary in MakeDialog(text) into a direct return of MakeDialog(text, string.Empty) is purely cosmetic. It is still the two-argument overload being called. The parentheses around the LT call in MakeNoMymenu are just as harmless to remove. That method still sets type_ to TYPE_NO_MYMENU after building the dialog. I'm leaving the SetPos offsets, colours, line spacing and speeds alone, because the goal is identical rendering. The other files are being cleaned the same way: null casts, an unused subselect local, and the bit-shifting that splits a long. This file only needs its own part of that.

There's no new behaviour to test, so the check is a regression one. The project should build without new warnings. Each dialog kind should come up with the same text-box size as before. That covers the plain dialog, MakeNoMymenu with its yes/no choices, both speech boxes, the paper form with both line-spacing branches, and the generic helper. A simple check is to assert that the layout's reported size matches the old values for a sample message, if TextLayout exposes its size.